In screen 5000 (閃電All In One), switching the order area to the general order box (一般下單, TX_StkOrder) passes it the option WelreToOrder=true. That option belongs to the quick-send (快速送單) mode, so the embedded box does not behave as a normal keyed-in order panel. The general order box should open in keyed-in order mode whenever it is loaded or reloaded.

When the screen loads TX_StkOrder into splitMain.Panel1Ex, it sets OptionParams to "FixMarket=true|TabSeq=Monopoly|WelreToOrder=true". This happens on the dynamic load path, and also in the branch that matches the DLL string for 一般下單. The designer default on the other file has the same flag, with a doubled pipe before it. The next branch handles TX_WelreToOrder, the 快速送單 component, and the flag name points to that mode. So the general order box is being told to act as the quick-send one. The fix is to swap the flag to KeyinOrder=true, which keeps the normal box in manual entry mode.

I'm only changing the flag token in each of the three places and leaving FixMarket and TabSeq as they are. The doubled "||" in the designer string also stays. TX_StkOrder probably ignores the empty segment, but I should check its parser. The TX_WelreToOrder branch and whatever it sets are left alone. A test should load TS500000, confirm Panel1Ex.AxForm is TX_StkOrder, and check that its OptionParams contain KeyinOrder=true and no longer contain WelreToOrder. It should then toggle to quick-send and back and check the same thing again.